SPT readings today store only the three blow counts per depth (N1, N2, N3). The SPT N value that engineers actually use, the sum of the last two blow counts, is not available in the SPT table. It has to be worked out by hand, which is error-prone and keeps the value from showing in grids and reports. The SPT table should carry that N value and keep it current whenever a blow count changes.

SPTTableDataTable builds its columns through InitTable from the string "ID:int, Type, Fieldtestname, Depth:double, N1:int, N2:int, N3:int, Sampleindex". InitExpressions already attaches one computed column: info's totallayersthickness sums the layer thicknesses through FK_info_layers. The dataset has no N per reading. The conventional SPT N ignores the first seating increment and adds the second and third, so it is N2 + N3. I'll add an "N:int" entry at the end of the column spec, so existing column ordinals stay put. Then I'll set its Expression to "N2 + N3" in InitExpressions, next to the existing expression, and extend the comment there. Using a DataColumn expression instead of storing a value keeps N in step with edits and does not depend on callers writing it.

Edge cases: if N2 or N3 is DBNull, the expression result is null rather than 0. That seems right for an incomplete reading. Unlike the thickness sum, I won't wrap it in IsNull. I still need to check that this.SPTTable is initialised before InitExpressions runs. I also need to check that nothing serialises or writes back the SPT table in a way that conflicts with a computed column.

Tests should confirm that N equals N2 + N3 for a row, that N updates when N3 changes, and that N is null when a count is missing.